The Jushuitan stock-adjustment sync writes its outcome back to the GYAPIBillDownloadLog record using property names that do not match the names the other Jushuitan sync handlers now use. The handlers should agree on one set of names for the bill type, bill description, bill id and error message. Then every handler writes the same fields of the log, and the ERP bill and any failure reason are recorded and easy to find.

In the stock-adjust handler, the bill is found by ModuleId "WarehouseStockAdjust" and the io_id. There are three outcomes. If a bill already exists but is not submitted, it marks IsSuccee false. If it creates a bill, it marks success. If it throws, it records the exception. Each update passes an anonymous object to EntityHelper.UpdateEntity, and besides IsSuccee the keys are yModuleName, yModuleText, yModuleCode and ErrorMag in the first, the first three in the second, and only ErrorMag in the third. It is unclear where those names come from. The other Jushuitan handlers are being aligned on BillType, BillSummary, BillId and ExceptionMsg, so these keys probably no longer match the log entity's columns. The status flag may update while the bill reference and error text are dropped or rejected.

I'll rename the keys in all three updates. The values and the WHERE clause stay the same: type "ErpStockAdjust", summary "库存调整单", the StockAdjustID or step3SBillId, and the messages. I considered leaving this handler alone, but that would keep it out of step with the others. I still need to confirm that GYAPIBillDownloadLog really exposes BillType, BillSummary, BillId and ExceptionMsg, and how UpdateEntity treats unknown keys. A test should run each path, existing bill, new bill and exception, and check that the right columns hold the bill id and message.